In the TextLayer tag-data parsing loop, two of the four fields read from each record are held in locals named s1 and s2. The names give no hint of what each field means, which makes the parsing hard to follow. Please give them descriptive names so readers can tell which one holds the MCID and which holds the position. Parsing behaviour must not change.

The loop walks tagData in groups of four. For each group it reads an id, a string it then parses as an int MCID, a tag, and a string it parses as a long position. The two parsed strings are called s1 and s2. Those names only record their order, so a reader has to trace the TryParse calls to learn that s1 becomes mcid and s2 becomes pos. I'll rename them mcidText and posText. Each name then pairs with the value it parses into, and the "Text" suffix separates the raw string from the parsed number without clashing with mcid or pos.

This is a pure rename. The TryParse fallbacks to -1 stay as they are, and so do the null-MCID conversion in the TextInfo constructor call and the last-id-wins overwrite into ret. Both names are used only inside this loop body, so nothing else has to change. Existing tests of parsing should keep passing without edits.